The chase camera, like much of the game code, reaches the main 3D scene through the bare number 2. That is opaque and fragile. Scene, entity and camera ids should be referred to by meaningful names so the code is readable and stays consistent if ids change.

CChaseCamera calls CEngine.GetScene(2) in three places. The constructor uses it to create its camera, and the teardown path uses it to destroy that camera. The bloom check uses it to compare its camera id with GetFirstCameraId(), so that only the first camera drives the shared bloom shader in split screen. Nothing in this file says that 2 means the main scene. The same literal is repeated across the HUD, the race window, the driver, the menus and the championship windows. CRace also hardcodes entity and camera ids (100, 200, 1+i, 0+i and so on), and the race window hardcodes music index 0.

I'll replace each 2 with a cast of a named scene id, ESceneId.MAIN. I'll do the same in every caller so that none of them drifts apart. A cast keeps the existing int-based CEngine.GetScene signature, which avoids changing the engine API. The value must stay 2, or the cameras, sprites and windows would land in a different scene. A test should check that the chase camera is created in, and destroyed from, the same scene the HUD and race window use. It should also check that bloom still follows only the first camera.